Some of the data-services query code is written in a convoluted way that makes it harder to read and maintain than it needs to be. CheckFieldsListAgainstRecord wraps its per-field check in a `switch (true)` with a dead `default`. Other spots use temporaries that are returned straight away, or a `string.Format("{0}", …)` that only passes its argument through. I want these simplified with no change in behaviour, so the code is easier to follow and safer to change later.

In CheckFieldsListAgainstRecord, each name in Args.Inputs.Fields goes through a `switch (true)` whose `case true` always runs. That case copies FieldName into a local Field and scans dt.Columns with HelperFunctions.CompareStrings on upper-cased names. If no column matches, it throws an ArgumentException naming the field and Args.Inputs.File. The `default` branch can never run. I'll make the loop body a plain block and use FieldName directly. The exception text and the throw condition stay exactly the same. The scan still sets State on any match and does not break early. Keeping that avoids any subtle change, and the cost doesn't matter at these sizes.

The query-mask loop wraps DataGateAPI.EscapeQueryFieldValue in `string.Format("{0}", …)`. Formatting a string that way returns the same characters, so I can assign the escaped value straight to NewValue. The method that returns the table has a `dt` temporary; returning DGDS.Tables[0] directly is equivalent. I'm doing the same kind of cleanup in related files: inlining returned temporaries, dropping redundant casts, and replacing the misleadingly named excelLastColumnValue with the HEADING_ROW constant. A good test: a Fields list with a name that differs only in case from a column passes, a missing name throws with the same message, and parameter substitution gives an identical query string.